The delinquency run applet's code has built up small quality problems that make it harder to read and maintain. Several private identifiers are misspelled, so searches for the right spelling miss them. Several XML doc comments open with a malformed summary tag, so the documentation for those handlers is broken and the build may warn about it. Result-code arguments and arithmetic carry casts that add nothing, and one helper uses a throwaway local. I want this tidied up with no change in behaviour: the same result codes, messages, calculations and page output as today.

The applet has several small defects that do not change what it does but make it harder to work on. The moniker constant for the run component is spelled m_DELINQUECNY_Moniker, the elapsed-minutes local in CalculateCompletedValues is l_mintuesElapsed, and the completion-time label variable is l_objCompletionTimeLable. Each handler's doc comment opens with "<! Summary>" but closes with "</summary>". That is not well-formed XML, so those comments produce no documentation and probably raise a compiler warning. I want to fix all of these together without touching behaviour.

Almost every error path builds its Result as new Result(this, (int)AppletResultCodes.X, ...). The int cast implies an int-taking constructor, but the codes are already an enum. I will pass AppletResultCodes values directly. Before doing that across the whole file I need to confirm that Result has a constructor that takes AppletResultCodes and records the same numeric code, or the call will not compile. An enum does not convert to int implicitly, so it cannot silently fall back to the int constructor. If that constructor exists, the recorded codes stay the same and the calls become easier to read. I am changing the type of the argument only. The message strings stay as they are, including the existing wording in SetDefaultValues, so nothing that looks for those texts is affected.

Two arithmetic casts look redundant. In the accounts-per-minute calculation, l_accountsProcess / (Double)l_minutesElapsed is safe without the cast only if l_minutesElapsed is already declared as Double. The comment above it describes the division as floating point. I will still check the declaration, because if the variable were an integer, dropping the cast would turn this into integer division and change the result. In the percentage calculation, both operands come from Converter.CastToDouble, so the leading (Double) has no effect and removing it leaves the result the same.

In GetTotalTimeElapsed, a local is first set to NullDefault.DoubleDefault, then overwritten straight away with l_timespan.TotalMinutes, then copied into p_MinutesElapsed. The first value is never read, so assigning TotalMinutes directly to the out parameter gives the same result. I also rename l_loctime in the date control reader to l_objControlValue. The old name suggested a local time, but the variable holds whatever object GetControlValue returns. The conversion and the InvalidCastException handling stay the same.

Renaming the moniker constant is safe because it is private and used in this file only to create the run component in SetDefaultValues. The string value "Welririx.Billing.DelinquencyRun" does not change, so NewComponent resolves the same type. The renamed locals are all method-scoped, and I need to update every use of each one so nothing still refers to an old name. The hours-and-minutes rounding stays exactly as its comment describes.

Since nothing observable should change, the checks are about equivalence. The project must build without new warnings about malformed doc comments. A failing component lookup should still return a Result with the NULLComponent code and the same message. The summary page should still show the same hours and minutes for a given elapsed time. The progress panel should still show the same accounts-per-minute and percentage values for the same inputs.